The VIP list windows still send the request header "Bellanix-Query-Count" when they ask the server for a total count. The header should carry the "Lcyg" prefix so that the count request matches the current branding. Separately, a using directive for Newtonsoft.Json is left over in files that do not need it.

The list-loading routine builds a URL with paging and an optional trimmed keyword, shows the loading window, and calls ByHttpClient.Get<List<Vip>> on a background task. It passes a one-entry header dictionary asking for the query count, keyed "Bellanix-Query-Count", plus a trailing true argument. The name is the problem: the header needs the Lcyg prefix. I only rename the key and leave the value "1", the URL building and the result handling as they are. The rename has to happen in every place that sends this header. The other VIP list window sends the same header, so it gets the same rename. The server probably has to accept the new name too, and that still needs a look.

The file still has `using Newtonsoft.Json`. I believe nothing here uses it, so I remove it, and I tidy the same kind of unused usings in the related files. A build should confirm the removals are harmless. A test should check that the outgoing request carries "Lcyg-Query-Count: 1" and no longer carries the old header.